On several data-entry forms, choosing an office or an account in a dropdown leaves the box showing the wrong text, probably the row object's type name, instead of the description shown in the list. The box should keep showing the chosen entry's name so users can confirm their choice.

Right now ComboSede and DCBItem store SelectedValue and then set their Text to SelectedItem.ToString(). These combos are probably bound to a data source with a DisplayMember. In that case each item is a row wrapper such as DataRowView, whose ToString does not return the display column. So the box ends up showing a type name, not the office or account name. GetItemText applies the combo's own DisplayMember and formatting, so it returns exactly the string the dropdown lists. I prefer it to casting the item to a row and reading a named column, which would tie each handler to column names and break for any non-row items. A side benefit: if SelectedItem is Nothing, GetItemText returns an empty string rather than throwing.

The same pattern appears in many sibling forms (sites, accounts, contacts, projects, withholding accounts), so I replace it everywhere in the same way. A test should bind a combo with a DisplayMember and fire SelectionChangeCommitted. It should then check that Text equals the display column and that C_SedeCompetenza and C_Conto still get SelectedValue.